A weapon component that is cloned loses its fire event name, so the clone never hears the fire event. A weapon whose owner is unregistered keeps responding to that event. Cloned weapons should fire the same way as their source, and removed ones should stop firing.

Right now CopyTo copies HitPoints, ShotSpeed and ProjectileTemplate but skips FireWeaponEventName. A clone therefore reaches _OnRegister with the default event name and builds a TorqueEvent it will never receive. Registration also calls MgrListenEvents with null as the listener owner. Nothing ties the subscription to the object's lifetime, so after the owner is unregistered the handler probably stays hooked and a removed weapon still shoots.

The fix is to copy FireWeaponEventName in CopyTo and pass the owner to MgrListenEvents, so listening ends when the owner is unregistered. The registration-time comment should say this. I could remove the listener by hand in an unregister override, but passing the owner uses the event manager's own lifetime tie. The related weapon component elsewhere needs the same owner change, and it should copy Direction as well. A test should clone an unregistered weapon, register the copy, post the fire event, and expect exactly one shot per live weapon, with one shot at the copy's position.